Public chat from other players needs an end-to-end check. When another player sends a public chat line on the world channel, the chat listener on a connected client should fire with the channel, the sender's character name and the message text. A line sent on a job channel the listening character is not part of should not reach that listener. Today nothing confirms that a chat line crosses from one player's session to another's, or that channel filtering holds. Without that, chat can silently fail to reach anyone but the sender.

The existing tests in this class drive one client session against an in-process server. They connect, log in as a guest, create and choose a character, then pump messages and check what the registered listeners received. The battle test ends by asserting the ordered list of broadcast events it saw. All of that runs through the client's own message handlers on a single connection. None of it checks that a broadcast caused by a different session reaches this client, and chat is the feature where that matters most.

I want a second player in the same test. Routing both players through the client-side handlers would probably mean fighting shared client state, since those handlers appear to be tied to the one connection the test helpers set up. So I open a bare session with server.Open and feed it raw Sfs2X requests. A LoginRequest carrying a guest loginType goes into the game zone, then ExtensionRequests for createCharacter and chooseCharacter. I collect that session's replies as SFSObjects and read the new characterId from the params of the last reply. That requires the Sfs2X.Entities.Data and Sfs2X.Requests imports, plus the chatSystem handler namespace for ChatSystemListener and ChatCharacter.

The first client, Aria, registers setOnSendPublicChatBc on the chat system listener. The callback records channel, the name reached through getGuildCharacter().getBriefCharacter().getName(), and getMessage(). The second player, Brom, is a warrior and sends "hello warrior" on the warrior channel and then "hello world" on the world channel. After one Pump the test asserts that only "world:Brom:hello world" was heard. That single assertion pins down three things: the broadcast crosses sessions, the sender's name gets through the nested character objects, and a job channel does not leak to a player outside that job. The filtering expectation rests on Aria probably not being a warrior. I need to check the job that the Create helper picks. If it were warrior, this assertion would be wrong.

The server side probably also needs work to deliver this. Public chat has to go out to the other sessions, filtered by channel. On the client, the chat handler has to decode the message into ChatCharacter and call the listener. I still need to check how far each of those exists today. The test also assumes the server handles each Receive synchronously, because it reads received right after createCharacter. If the server queues that work, indexing the last reply would pick the wrong message or fail.